Several names in the device-communication code say the wrong thing: receive buffers called error/errorStr hold a port and an IP address, a sequence number is called srcDevIp, and some identifiers are misspelled. They should be renamed so the code reads correctly, without changing behaviour.

In ClientCommand.receive I pass two locals named error and errorStr to channel.receive. The channel's receive overloads probably use those slots to return the sender's port and IP address, not an error code or message. The names suggest a failure path that does not exist. Nothing reads them afterwards, so the only fix is clarity. I rename them to rPort and rIpAddress and keep their types, int and string. I considered dropping them, but the channel signature needs them. The same mismatch exists in the discovery receive, and in Device, where srcDevIp actually receives sndSeq.

I also want to fix the nearby misspellings: datatLength, command_turnsile_bar_release and pictureBoxCOmpanyLogo. Every caller of the command method has to follow, including the form and the test. The picture box image is loaded by a resource key string, so the resx entry probably needs renaming as well, and that still needs a check. No logic changes, so the existing turnstile test only has to build and pass under the new method name.